Several callers refer to the shared game data types by member names those types do not currently have, so the build fails. This affects hands, piles, player info, card-pass records, trick state, the game header, and two enums. The types should answer to those names as well, while the names already in use keep working. The serialized and network form must not change in any way: field numbers, field order and the numeric values of enum members all stay as they are. Saved games and network peers depend on that form, and they need to keep working across this fix.

Right now the types in GameTypes hold their data in public fields with ProtoMember attributes. Examples are Cards on the hand and pile structs, Kind, Id and Score on the player record, TargetPlayer, PassedCount and CardsPassed on the pass info, and GameType and GameStartTimeUtc on the header. A few methods sit alongside them, such as CountCards and GetName. Callers elsewhere use different spellings for the same things. They ask a hand or win pile for A() or GetCount(), read Passes or PlayerPasses where the field is Players, and read Winner, LeaderIndex, NumTricks or Tricks from trick state. They read Mode and SavedAt from the header, and they use Human and TakenOver as enum members. None of these names exist, so those call sites do not compile.

I don't want to rename the existing fields to match. Other code already uses Cards, CountCards, Players, PassDirection and the rest, and some of the other files I'm touching move toward readable names like GameVersion and NetworkVersion. Renaming would only move the breakage from one set of callers to another. So I'll add small forwarding members next to what is already there. Each alias is an expression-bodied property or method that reads the real field or calls the real method. No ProtoMember attribute goes on any of them, so the protobuf contract stays exactly the same: the same members with the same field numbers.

Some callers write through an alias, not just read it. Target, NumCards and Direction on the pass types, Step on the played card, and Mode on the header therefore get a getter and a setter that both go to the backing field. The rest stay read-only, because I have no reason to widen what callers can change. Step maps to CanTakeAllTricks and Code maps to Score. Those pairings come from how the callers use them, even though the names don't obviously match, so I'll keep the mapping exactly as the callers need it and not guess further. Score ends up with two aliases, which is harmless.

For the enums I'll add members that reuse existing values: Human equals Empty in the kind enum, and TakenOver equals Error in the game state enum. That changes no numbers, which matters for GameState because its comment says the values must match what goes over the network. One edge case is that an enum with duplicate values can format either name in ToString or logs. Any code that compares the formatted text of Empty or Error could then see the other name. Comparisons by value are unaffected, but the log and string paths still need a look.

The Cards aliases return the field itself, so whether a mutation through them reaches the stored group depends on whether CardBasicGroup is a reference type. I should check how callers use bHK, bHL and bHl before relying on writes through them. The same goes for Tricks and Passes, which return the arrays themselves. Writes to their elements go to the real storage, but assigning the property itself is not possible.

A test should round-trip each changed type through the serializer, with and without the aliases in use, and compare the bytes. It should confirm that every alias reads the same value as its field, that the settable aliases write through, and that Human and TakenOver compare equal to Empty and Error with their numeric values unchanged.